The craft battle result's TreasureItemsList is still encoded as a list of bare UInt32s. The client cannot tell what each reward actually is. It needs full reward-item records so it can display treasure rewards. The read and write paths must also match the updated CraftBattleResult data class.

Right now CraftBattleResultSerializer writes and reads TreasureItemsList through UInt32Serializer. That treats the list as plain 32-bit values after DefaultRewardStar, ConditonRewardStar and FightResult. The CraftBattleResult class is changing TreasureItemsList from List<UInt32> to List<RewardItems>. Once that happens the UInt32 calls no longer type-check. Even if they compiled, each entry would be framed wrongly on the wire. The fix is to route both Append and Read through RewardItemsSerializer. The field order stays exactly as it is, so only the list's element encoding changes. ActivityBattleResult gets the same kind of change, with BattleDropPropertySerializer. Using a serializer per element type matches how the other fields are handled, so I don't need to hand-roll the record encoding here.

The server has to send the same RewardItems layout, or the list's entries will read garbage. I still need to check that. Edge cases are an empty list and a read that is cut off partway through an element. In both, Read should return false rather than leave a partial list behind. A round-trip test should append and then read a CraftBattleResult with several RewardItems entries. It should confirm that every field and the list order come back intact, and that a truncated stream fails.